Several behaviours of the properties pane, the explorer's search box and the settings window have gone wrong or are unguarded, and the test suite should pin the right behaviour. When two details views are open in the properties pane, showing another element should close both, not leave one behind. When the pane is scrolled down, opening a details view for a row above another open view should push that lower view down below its row. Text set on the search box by code while its placeholder shows should filter the tree and look like typed text. The settings window should list a "File Associations" category.

The properties pane clears its details views by walking its own Controls and disposing each DetailsView. Disposing a view removes it from that collection during the walk, so with two views open the second one probably gets skipped and stays on screen. The fix there is to walk a copy of Controls. When a new details view opens, views below it are moved down if their Top is past the row's Top plus 30. But a view's Top is shifted by the scroll and the row's Top is not, so once the pane is scrolled the comparison goes wrong and the lower view is not moved. Adding VerticalScroll.Value to the view's Top before comparing puts both on the same basis.

The tests have to reproduce these conditions. For the first, I open details on "debug" next to the existing one, check that there are two, then call ShowProperties on the document element and expect none. For the second, I show compilation, shrink the host to 200 so the pane must scroll, open the last row's details, scroll to 1000, run the message loop, and open the row before it. Screen coordinates avoid the same scroll confusion in the assertion. The last row's view must begin at or below that row's bottom edge, with 2 pixels of slack for borders.

For the search box, setting Text from code while the placeholder shows is probably being treated as placeholder text. I have not yet checked the box's handling, so that still needs a look. The test sets "CUSTOM" before any focus event and expects a partial, non-empty filter and WindowText as the ForeColor, then clears it so the existing typed-text checks run as before. For the settings window, I assert that listBoxCategory contains "File Associations", so that category cannot quietly drop out.